In the login test, a background thread simulates the OAuth redirect in the auth dialog's browser. If that simulation throws, the modal dialog stays open and the test hangs instead of failing. The dialog must always close, so the test ends with a cancel result.

The test starts a background thread that waits for the auth form and then, on the UI thread via form.Invoke, finds the single WebBrowser and calls its non-public OnNavigated method through reflection. It passes a redirect URI carrying state and Code query parameters. If any step throws, nothing closes the dialog. That could be Single() failing, GetMethod returning null, or the handler raising. The modal loop keeps running and the test blocks forever.

I'll wrap the lookup and the invoke in try/finally. In the finally I close the form if it is still Visible. On the happy path the navigation handler probably closes the dialog itself, so the Visible check avoids closing it twice. An exception still propagates out of Invoke on the background thread. The closed dialog then surfaces as Cancel, and the test asserts on that. A test should pin down that a broken redirect ends quickly as a cancelled login rather than timing out.